When a purifier uses their power, the flask is thrown but never actually flies, breaks or leaves a fire. It only holds a velocity, so the purifier's fire never appears in a real game. The flask should fly and break the way a molotov does. It should land ahead of the purifier in the direction they face and leave the purifier's fire there, which then burns nearby players and confuses wolves.

Right now the purifier's flask is a bare NetworkBehaviour holding a networked Velocity and an Enhanced flag. As far as I can tell nothing moves it or makes it break, so it never turns into a fire. The existing test hides this by spawning PurifierFire directly at the origin. MolotovActive already carries the whole flight-and-break behaviour, and its registration adds a Rigidbody. I'd rather have PurifierActive inherit from MolotovActive than write a second copy of the throw logic. Its Init then forwards the velocity to the molotov's Init with PlayerRef.None as the creator and keeps only Enhanced. The purifier's registration needs a Rigidbody as well.

The catch is the fire type. MolotovActive starts from a regular molotov and only changes it based on the thrower's registered role power. With no creator, the flask would probably leave an ordinary molotov fire. So when breaking, I check whether this is a PurifierActive and pick PurifierEnhanced or PurifierStandard from Enhanced. The spawn switch also needs a PurifierEnhanced case, which I let share the standard purifier branch so it still yields a purifier fire. The test should use the real power. Give the purifier the role and its materials, face them along +z, activate the power and step the runner. Then check that no flask remains and that a PurifierFire exists at x≈0 and beyond z=5. Finally, place the players relative to that fire and check the burning and wolf confusion.